Across the PVP and WuDou PVP UI and network code, local variables and parameters that hold lists use an unclear prefix, "Lanrerel", in names like mLanrerel_RankReward, lanrerel_reward and iLanrerel_ChallengePlayer. The rest of the code names lists with "list", for example m_list_ChallengePlayer, so readers can't tell at a glance that these are lists, and searches for list handling miss them. I want these names to follow the same "list" convention everywhere, with no change in behaviour. That makes the rank-bonus, reward and challenge-list code easier to read and keep consistent.

In the WuDou rank-bonus view, the reward getter reads the reward settings for the chosen tab. Type 0 is used when m_last_click is the daily label and type 1 otherwise. It holds those settings in mLanrerel_RankReward, wraps each entry as a WuDouPVPBonusReward in mLanrerel_BonusReward, and caches the result on m_last_click.List_Reward. The reward-icon loop keeps lanrerel_reward and shows the slots whose sibling index is below its Count. OnSettingRankBoard takes iLanrerel_ChallengePlayer, stores it in m_list_ChallengePlayer and sets the scroll's totalCount before calling RefillCells. All of these are lists, but the prefix does not say so, while the field right next to them already uses the m_list_ form.

So the need is purely about naming. I will rename Lanrerel to List and lanrerel to list while keeping each scope prefix: m, i, l, l_ and _. That gives mList_RankReward, mList_BonusReward, list_reward and iList_ChallengePlayer. Keeping the prefixes means only the unclear part of each name changes, and the names still say whether they are locals or parameters. I am not restructuring anything. The logic stays exactly as it is: the tab-to-type mapping, the capacity of 20, the sibling-index bound check and the order of totalCount before RefillCells.

The same prefix shows up in several other places. PVP_MainUI_RankAndBonus has its reward-icon loop and reward-type lookup. WuDouPvPNetWorkModule has GetCostDiamond_ChallengeCount, SetTopPlayerList, SetChallengeList and TopPlayerToChallengeTargetList. Friend_SubUI_Invitation builds its reward icons from a list, and WuDouStage_SubUI has SetChallengerPlayerList and a battle-report callback argument. These should all be renamed together so the convention is consistent. A project-wide search for "anrerel" will confirm nothing is left over. That includes XML doc param tags, such as the one on OnSettingRankBoard, which should match the parameter name.

The edge cases to watch are name collisions and named arguments. A new name like list_reward or l_list_cost must not shadow a field or another local already in the same scope. Any caller that passes these parameters by name, for example iLanrerel_ChallengePlayer:, would stop compiling, so I need to check call sites of OnSettingRankBoard and the other renamed methods. Lambda parameters such as the battle-report argument are local to their lambda, so they carry no outside risk. The comments near these variables describe behaviour rather than names, so they need no edits.

No new behaviour needs testing. The check is that the project compiles and that the rank-bonus screens still show the same rewards for the daily and weekly tabs. The icon slots should still hide beyond the reward count, and the challenge and rank-board scrolls should still fill with the same entries. Existing tests of reward lookup or challenge-cost calculation should pass unchanged, and that is the real guarantee the rename is safe.